The engineer device window no longer compiles after the helper reorganisation. The device manager has dropped its separate getters for model, Android version, build number, manufacturer, serial and device ID. The old folder-kind enumeration is gone from the folder lookup. Fetching the client log now takes only a destination folder, and the launch-app dialog now lives under the engineer UI namespace. The window should build again and behave as before: device fields show "N/A" when empty, screen captures and logs land in the project's folders, and the launch-app dialog still opens.

Right now the window reads device details one at a time. Between reads it sleeps for SLEEP_DURATION, and for each read it calls a dedicated method on Mgr: GetModel, GetAndroidVersion, GetBuildNumber, GetManufacturer, GetSerial and GetDeviceID. An empty or null reply becomes "N/A", which is the same text the labels start with. The screen-capture and log buttons get their folders through MDSHelper.GetFolderLocation with FolderKind values. The launch-app button compares the model label against GetDescribe().DeviceName and then opens a LaunchAppWindow that it names without a namespace.

All four of those dependencies have moved, so the window has to follow them. The manager now has one GetDeviceInfo entry point that takes an ADB_Command value. I'm mapping each old getter onto its command. The model maps to COMMAND_DEVICE_MODEL and the Android version to COMMAND_ANDROID_VER. The build number maps to COMMAND_CUSTOM_VER, the manufacturer to COMMAND_MANUFACTURER, the serial to COMMAND_SERIAL_NO and the device ID to COMMAND_SYS_ID. The custom-version and sys-id pairings are the two I most want to confirm against ConnectManager, because their names don't match the old getter names one for one.

I'm leaving the structure of the fetch sequence alone on purpose. The sleeps, the order of the reads and the "N/A" fallback on IsNullOrEmpty all stay as they are. I could fold the six blocks into a loop over commands and status setters, and the shared entry point invites that. But it would change more than the migration needs and make review harder, so I'm doing a one-for-one swap.

For folders, the lookup now takes the Helper.Route constants as integer indexes. Other helpers already do the same: EnumFolder aliases ProjectRoute.PROJECT_ROOT, and ApplicationFolder aliases ServerRoute and AndroidRoute values. The capture folder becomes ProjectRoute.PROJECT_CAPTURE. The log source becomes AndroidRoute.ANDROID_ROOT and the log destination becomes ProjectRoute.PROJECT_ROOT. One thing to note is that logs now go to the project root and not to a dedicated log folder. I should check that GetClientLog, which now takes only the destination, creates its own subfolder or at least that landing in the root is what's intended. Since GetClientLog no longer accepts a source, it presumably resolves the device-side path itself. That means my srcPath lookup no longer feeds into the call, and I should decide whether to keep or drop that assignment.

LaunchAppWindow is now referenced as UI.Engineer.LaunchAppWindow. I'm qualifying the name in place rather than adding a using directive, because this file sits in the MobileDeployment namespace and a full name keeps the single reference clear. The guard before the dialog stays unchanged: it compares lbl_model content with DeviceName, and the comment points out that an unread label still holds "N/A", so that path only opens if DeviceName happens to be the same text.

Beyond getting the project to build, I'd want tests to pin down a few things. Each status field should receive the reply for its matching command. An empty reply should produce "N/A" for every field. The capture and log calls should resolve to PROJECT_CAPTURE and PROJECT_ROOT respectively. Any other callers of the removed getters, of FolderKind or of the two-argument GetClientLog still need a look across the project.